The 0.5-second fade duration is hard-coded as a bare literal in many places: button switching, scene changes, credits paging, the debug event viewer and the default in OriginarFadeParam. Retuning the standard fade means hunting down every copy, and copies can drift apart. All of them should draw on one shared default.

Right now EventChangeButtons passes 0.5f to both Fade.startFadeOut and Fade.startFadeIn around its button swap. The same number appears in EventChangeScene, CreditSetting, DebugEventViewer, and twice in OriginarFadeParam: once as the FadeTime field initializer and once as the fallback in getFadeTime when UseThisFadeTime is false. None of these copies are linked, so changing the house fade speed would mean editing each one and hoping none is missed. I'll add a named default duration to FadeParam and have every call site read it. I'm not making the button step configurable per event, because OriginarFadeParam already covers per-item overrides. The immediate problem is the duplicated default, not a missing option.

The value stays 0.5, so behaviour is unchanged. The fade colour handling before the fade-out, and the show/hide ordering behind the fade, stay as they are. Other files that hard-code 0.5f for a fade probably need the same treatment, and a project-wide search should find them. A test should check that the default equals 0.5. It should also check that OriginarFadeParam.getFadeTime returns that default when UseThisFadeTime is false, and returns FadeTime when it is true.